The report and display code no longer builds against the survey record library. It refers to enum members by names the library does not define: the stakeout delta-flags "valid" bit, the level observation methods, and the level reduced shot types. The same drift affects the GNSS method and the backsight/foresight types elsewhere. The display code should use the library's names so the project compiles. Every stakeout flag, level method and shot type should still produce the same label and display category as before. Nothing users see should change.

This file turns survey records into display items. For a slope stakeout it lists one flag, valid or invalid deltas, depending on a single bit of `DeltaFlags`. For level observations it turns `LevelObservation.LevelMethods` into a method string. For level reduced shots it maps `LevelReduced.ShotTypes` to a label and a `DisplayItemType`. These lines name members such as `StakeDeltaFlags.ValidElevations`, `LevelMethods.Onewire`, `ShotTypes.StaticTurningPoint`, `ShotTypes.StationShot` and `ShotTypes.ControlBenchmark`. The record enums don't declare those members. The level reduced enum, for example, declares `Sideshot`, `Stakeout` and `ControlBenchMark` with a capital M. So the display layer has drifted from the library, and nothing compiles until the two agree.

I could add the old spellings to the enums as aliases with the same values. I'd rather not. Two members with one value make a C# switch fail on a duplicate case label, and they leave two names for one concept. So I'll use the library's names everywhere: `Valid`, `SingleWire`, `TrigBnFn`, `TrigBFFB`, `Undefined`, `TurningPoint`, `BenchMark`, `Sideshot`, `ControlBenchMark`.

Each rename has to keep its meaning. The single-wire case still returns the single-wire string. The two trig methods keep their own leveling strings. `Sideshot` still yields the station-shot label and the `LevelStationShot` category. Both `BenchMark` and `ControlBenchMark` still map to `LevelBenchmark`. `Undefined` still breaks out with no label. The case for `Stakeout` already uses a name the library has, so it stays as it is.

The same drift exists in other files and has to be fixed with this one. The stake-record renderers need `Valid` and `DTM` on `StakeDeltaFlags`. The level summary code needs `Backsight`/`Foresight` and `TurningPoint`. The GNSS method switch needs `WAAS`. The summary code also checks for rise and drop shot types, so the shot-type enum probably needs those members. I'll check the rest of the project for similar mismatches.

A test should feed each shot type through the mapping and check both the label and the `DisplayItemType`. It should also check that each level method produces its expected string. For the stakeout, it should check that setting or clearing the `Valid` bit flips the flag between ValidDeltas and InvalidDeltas.